When this configuration form runs under Mono, binding the list of SBO connections for the component's environment fails. The form should open normally and show the connections that match the environment, just as it does on .NET, so the tool also works on Mono.

In the constructor, bsSboConnections.DataSource gets the LINQ query over generalProp.SboConnectionConfigurations, filtered on Environment == fensanixToolsComponent.Environment. That query is a lazy IEnumerable and not a list. As I understand it, Mono's BindingSource resets the data source it is given, and it probably needs an IList to do that. A deferred query has no such support, so binding breaks on Mono even though .NET accepts it.

The smallest fix is to turn the query into a list with ToList() before assigning it. I also want a short comment so nobody later "simplifies" the extra call away. One side effect: the list is a snapshot taken when the constructor runs, so connections added afterwards will not show up. That is probably fine for a configuration dialog, but it is worth a look. A test should bind the form under Mono and confirm it shows only the connections for the matching environment, and none when nothing matches.